The pairing screen in CarrierGUI no longer builds. It still imports the LoadingState namespace and compares against Player.Gender.GIRLS, but gender is now expressed through Player.Gender values such as Man and Girl. NPC opponents need to be spawned with the correct girl or boy model again.

CarrierGUI picks an NPC's prefab by comparing the generated gender to Player.Gender.GIRLS. If it matches, it instantiates player_girls. Otherwise it instantiates player_boys. The gender enum has been renamed, and other code now compares against Player.Gender.Man and uses Player.Gender in place of Def.GENDER. So GIRLS probably no longer exists, and the female member I should use is Girl. The using LoadingState directive also has to go. Nothing in this class appears to need it, and the namespace probably no longer exists either.

The smallest fix is to swap the enum member and keep the ternary as it is. I could flip the test to compare against Man, but then any third or unexpected value would fall through to the girls prefab instead of the boys one. Keeping the Girl comparison keeps today's default. I still need to check wherever gend is assigned and make sure it comes from the renamed enum. A test should spawn NPCs of each gender and confirm that npcPlayer[i] holds the matching prefab's Player component.